The grid paint handlers in the billing form have names like X1PostalCode_BeforeCellPaint and X2PostalCode_BeforeCellPaint. They have nothing to do with postal codes. Each one styles a single status column in Dbview: the column at index 5 (the charge type) and the column at index 6 (the owe state). The misleading names make the code hard to follow. Rename them so each name says which column it paints. Rendering must stay exactly the same.

In this billing form, two handlers hook the BeforeCellPaint event of the DataGridViewLabelXColumn columns at positions 5 and 6 of Dbview. Each handler casts the sender and, if the cast succeeds, restyles the label. The names X1PostalCode and X2PostalCode probably came over from an example or template. They say nothing about what the columns hold, and the same pattern repeats across the student, teaching and settings forms. I want each handler to carry the meaning of its column: ChargeTypeColumn_BeforeCellPaint for index 5 and OweStateColumn_BeforeCellPaint for index 6.

This is a pure rename. The method bodies and the column indexes stay as they are. The only other lines that change are the two subscriptions in the load code, which must point at the new names. Both handlers are private, so nothing outside the class should refer to them. The designer file still needs a look in case it wires either name directly; if it does and I miss it, the build breaks. I considered merging the two handlers into one that branches on column, but that would change behaviour and mixes refactoring with logic. Plain renames keep the review trivial. The sibling forms get the same treatment with their own column-specific names.

There is no logic to test. A build confirms nothing still references the old names. A manual check should show both status columns keep their images and colored text.